The fire-case wetted-surface calculation for a horizontal vessel with flat heads has no test coverage. Add a unit test that builds an API 520 fire case for such a vessel with a known geometry and liquid level. It should check the computed wetted area against a value worked out by hand. That way the geometry stays correct, and later changes cannot quietly alter the area used for fire relief sizing.

The test class already covers thermodynamic helpers such as the water saturation temperature from ThermodynamicalPropertiesOfWater.Tsatt. I want a case for the fire-case module as well, so I need the FireCase namespace imported. FireCaseAPI520.Create(UnitsByStandard.API520) gives me an instance. I set CalculationType to Wetted, VesselType to Horizontal, VesselHead to Flat, and diameter, length, elevation and liquid depth through the unit indexers. Then Recalculate fills in WettedSurfaceCalculated. I still need to check that these members behave the way I expect.

For a reference value I choose a geometry whose numbers come out clean. Take D = 2 m, L = 5 m, elevation 0 and liquid depth 0.5 m. The half-angle is theta = acos(1 − 2E/D), which is acos(0.5) = π/3. The wetted shell is D·θ·L. The two flat heads together add two circular segments totalling D²θ/2 − D(D/2 − E)sinθ. The total is 2·(π/3)·6 − 2·0.5·sin(π/3) = 11.700346 m². I write this derivation as a comment in the test so the expected value can be checked. Setting elevation to 0 keeps the whole liquid height below the fire-exposure limit, so no height cap comes into play. I compare to 5 decimal places, matching the existing assertions. A test like this would catch a wrong head-segment formula or a mistake in the angle convention.